In the UI test scene, tapping a friend's portrait on the friends' tab does not open that player's card, so no test covers it. The scene's matcher has to find another player's saved card so that the friends test can open Robert's card and check his name.

The scene setup creates the managers (Social, CRM, Clan, Messaging and the notifications component) before login, and then puts the client's GameDatabase on the global components. It never configures the MatcherComponent. That component probably looks up another player's card through a profile selector, and the setup leaves that selector unset. As a result, the lookup behind a portrait tap probably never reaches the section where the profile saved the card. The test would then see an alert where it expects a PlayerProfilePopUp.

I could set the selector inside each social test, but the matcher belongs to the scene. Other tests will also need it, so I set it once in the setup. I give PlayerProfileSelector the value of GameApplication.Instance.GameProfileSelector with ".matchers" appended, since that is the section where the profile saves its card. Whether that suffix matches what the save path really writes still needs a look. The friends test should tap mc_portrait and answer the card's request with IsServer temporarily true. It should then wait for either the popup or an alert, and assert that the top menu is the card and that tf_playerName reads "Robert".